Our view models raise property-change notifications through a base helper whose name, `lp`, says nothing about what it does. Anyone reading a setter in the accounting view models has to look up the base class to learn that these calls refresh bindings for dependent properties such as descriptions, visibility flags and ids. The helper should have a descriptive name in the team's language, used the same way in every view model, so setters read clearly. Which notifications fire and in what order must stay exactly as they are today.

Today every setter in these view models ends with a run of `lp(() => X)` calls. Setting `IdContaContabil`, for example, clears `IdUnidadeDeNegocio` when the account does not require a business unit. It then calls `lp` for `ContaContabil`, `NomeDaContaContabil`, `DescricaoDaContaContabil`, `IsCentroDeCustosVisivel`, `IsUnidadeDeNegocioVisivel` and `IdContaContabil`. The setters for cost centre, business unit, client/supplier and rural property follow the same pattern, and so does `Valor` after it corrects the rounding difference. Some of them also call `notify` with a string name first. The behaviour is fine. The problem is only the name: `lp` is opaque beside `notify`, and a reader cannot tell that it raises a notification from an expression.

I'm going to rename the helper to `notificaPropriedade` and keep its expression-lambda signature. I'm not converting these calls to `notify(nameof(...))` or to a caller-member-name approach. That would mix a rename with a change of mechanism, and it would make this a larger review across many files. It would also risk changing which names are raised, because some of these setters raise notifications for properties other than themselves. A plain rename keeps every argument and every call position identical, so the set and order of notifications cannot drift. I'm also leaving the existing `notify("...")` calls untouched. Whether they overlap with the lambda calls is a separate question.

The definition lives in the shared base class, which I still need to open and rename there. The other accounting view models need the same treatment: the sibling item view model, the nested item class that also refreshes `DescricaoDoObjeto`, and the entry header view model with `DataReferencia`, `IdAnoAgricola`, `IdEmpresa` and the rest. After that I'll search the solution for any remaining `lp(` callers so nothing is left calling the old name. Then I'll decide whether to drop `lp` entirely. Keeping it as an alias would let the cryptic name creep back in, so probably it goes.

A compile across the solution is the main check, because a missed caller fails to build. Beyond that, a test should subscribe to PropertyChanged on one of these view models. It should set `IdContaContabil` and assert the exact sequence of property names raised, from `ContaContabil` through `IdContaContabil`. It should also set `Valor` and assert that `Valor` is raised. That pins down that the rename did not alter what the bindings receive.